The levels have been reworked. Level 1-1's second wave now has more mutants. Level 1-2 is won with the README's play and earns three stars instead of one. The tutorial in level 1-1 also goes on after the first feather is collected. The menu, achievement and tutorial tests still encode the old content. They expect one star on the stages screen and a 29-plus-one star total. They also end the level 1-1 play and tutorial check right after the first collect. These tests need to match the new content so they keep guarding stars, achievements and the tutorial prompts.

The stages test wins level 1-2 and reads "1" from `stars/star`. The helper `WinLevel12` now drives the README play through `Level12Play`, and the level 1-2 test now expects all three star sprites on the win panel. So the stages screen should read "3". The achievement test seeds the `star` pref with 9 zeros, 29 ones and 115 zeros, then expects `totalStar` to be 30. That only holds if the win adds one star. With three stars from the win I seed 27 ones and pad with 117 zeros. This keeps the string length and the same total of 30, so the `achievement4` check still means what it meant.

In level 1-1 the second wave grows from three mutants to five, and the tutorial continues past "collect feather". The old play ended after `tap 6.25 -1` and then waited for the level to finish. That probably no longer finishes: the level likely waits on the later tutorial steps, or needs another bird to clear the extra mutants. The `achievement0` play has to follow the tutorial further. It taps at 0 2 for the feather and for the reload, then taps the fire feather a mutant drops, then taps 0 2 again. I cannot hard-code where that feather lands. So I read the position of the first `uncollected_feather_0` from `Field` and tap there, as the other reworked tests do.

The tutorial test should pin the new order of prompts. After the collect and a wait it expects "tap feather". After tapping 0 2 it expects "reload bird". After the reload and tapping the dropped fire feather it expects "tap bird feather". The timings of 2.5 and 3 seconds mirror the achievement play, so both tests walk the same path. The existing finish loop stays bounded at 30 seconds. If the tutorial stalls, the test should fail on an assertion rather than hang.